The Compra form does not build. Several source files that make up the class each declare their own copies of the same fields, such as grvCompra, cdsRegion, drCompra, barraDato1, bActualiza and colidProyecto. One of them also declares Compra as a plain class instead of a partial one. The form should compile again, with every control and state field declared exactly once and shared by all parts, so that its behaviour is unchanged.

This part of Compra declares a block of private fields at the top: the TelriZo navigation bar, cdsRegion, txtBusca, grvCompra, a set of project and budget grid columns, spnFundas, txtIceFundas, drCompra and bActualiza. The other parts of the class declare overlapping sets under the same names. In C# these are duplicate member definitions within one class, and the compiler rejects them. The fields are not separate per-file state. They refer to the same designer controls and the same current-row state, so renaming them per file would split what must stay shared. The right fix is to drop these redeclarations and let every part use the single declaration. I also need to mark the non-partial declaration as partial in the other file.

Before deleting, I still need to confirm that each field removed here has a declaration somewhere else in the class, probably in the designer part. This matters most for names that may appear only in this file, such as txtBusca, spnFundas, txtIceFundas and the subchapter columns. Otherwise the spnFundas_Properties_EditValueChanged handler stops compiling. I am also trimming usings that look unused here (DevExpress.XtraBars, LibSriRuc, C1.C1Excel, FirmadoSRI and the Layout view namespace), but I have to check that nothing left in this file references them. The check is a clean build of the whole class, plus opening the form and changing the bag spinner to confirm the handler still updates the bound field.